When a note field is opened read-only, the editor comes up empty, so the user cannot see the saved note. The read-only view should show the existing text and offer only a working "Back" action instead of "Done" and "Cancel".

Right now the constructor sets `NoteEditor.Text = fieldValue` only inside the `!readOnly` branch. That means the read-only page shows a blank editor even though `Text` and the labels are filled in. The fix is to assign the editor text before the branch, so both modes get it. The `TextChanged` handler that deals with a lone space stays editable-only, because a read-only editor shouldn't react to edits.

The else branch currently searches `ToolbarItems` by matching `Text` against `AppResources.Done` and `AppResources.Cancel`, then removes one and renames the other. That only works if those buttons really are toolbar items with exactly those strings. The page probably defines named `DoneButton` and `CancelButton` controls, so I'll hide `DoneButton` with `IsVisible = false` and set `CancelButton.Text` to `AppResources.Back` directly, instead of relying on text matching. I still need to check that the XAML declares these as views with `IsVisible`, not as `ToolbarItem`s. I also need to confirm that the cancel handler simply navigates back, so "Back" does the right thing. A test should open the page read-only with a value and check three things: the editor shows that value, the Done button is hidden, and the cancel button reads Back. A second test should check that editable mode still pre-fills the editor.